The wrong-wire-type error currently goes by several names. Message classes throw ProtobufErrors.InvalidWireTypeException in some places, ProtocolBufferException.InvalidWireTypeException in others, and InvalidProtocolBufferException elsewhere. Because of the nested-name form, the runtime carries a separate subclass whose only job is to make that spelling exist. That makes it unclear which exception callers and tests should catch, and it keeps extra aliases and a redundant type around. I want every deserializer to throw the single existing InvalidProtocolBufferException, with doc comments and tests referring to it, and with no behaviour change beyond the exact exception type.

Today each Deserialize method in this file reads a header, and when a known field number arrives with the wrong wire type it throws ProtobufErrors.InvalidWireTypeException, passing the field number and property name. ProtobufErrors is a global alias for identifier1061. InvalidWireTypeException is a nested class inside it that derives from identifier1062 and only forwards its constructor. Other files use ProtocolBufferException.InvalidWireTypeException, which is a second alias for the same container, and some already use InvalidProtocolBufferException, which GlobalUsings points straight at identifier1062. So there are three spellings and two runtime types for one condition.

The subclass exists only because the runtime's header comment says a nested name like ProtobufErrors.InvalidWireTypeException cannot be produced by an alias. That is true, but it is a reason to stop using the nested spelling, not to keep a type for it. I could keep the subclass and move every site onto it. That would leave the runtime with two exception classes that carry the same message, and the InvalidProtocolBufferException alias would point at the base while code threw the derived type. The simpler fix is to throw InvalidProtocolBufferException everywhere, delete InvalidWireTypeException, and drop the ProtocolBufferException and ProtobufErrors aliases from GlobalUsings once nothing references them.

In this file the change is mechanical. Every wrong-wire-type branch keeps its field number and property name, and only the type changes. That covers the large server-stats message (fields 2 through 19, including the RunningRooms and UsedResources lists), the room info message with ExtendedRoomId, OnlineCount, RoomData, OnlineUserIds and OnlinePlayerTokens, the machine info message, and the resource limits message with fields 1 to 16. Odd field names such as os, cpu and AvaliableMemory stay exactly as they are, because they are also the strings in the message. The doc comment on Deserialize names the exception type, so it needs the new name. I'll rewrap that paragraph rather than let one line run long.

There is one behavioural edge. Code that caught InvalidWireTypeException specifically no longer compiles, and catching identifier1062 or InvalidProtocolBufferException is the replacement. Anything that already caught the base type keeps working, since the thrown object was always an identifier1062. The message text comes from the identifier1062 constructor and is unchanged. So is the guarantee that fields read before the throw stay assigned, and unknown field numbers still go to Skip.

Beyond this file, every other message file needs the same swap: the PlayerIOClient error and key/value messages, and the connection inputs that use the ProtocolBufferException spelling. A comment in QuickConnect_Input names the old exception and needs updating, and so does the runtime's header comment about the second type. After the edits, a project-wide search for InvalidWireTypeException, ProtobufErrors and ProtocolBufferException should come back empty before I remove the aliases. Otherwise the build breaks somewhere I didn't look.

The existing WireFormatTests case sends field 1 of QuickConnect_Input as a varint (bytes 0x08, 0x01) and asserts on identifier1061.InvalidWireTypeException. It should assert on identifier1061.identifier1062 instead. Assert.Throws checks the exact type, so this pins down that the base type itself is thrown. The second half of that test, which skips field 15 and then reads UsernameOrEmail, should pass unchanged and confirms that skipping still works.